The helpers in Module1 that the destructor, constructor and copy wrappers call have short, meaningless names such as wdw, wdr, pgy, phk, osw, pcg, pgv, pqe, pyu, qbf and qbr. Their doc comments repeat these names. Anyone reading DestroyRuntimeError, ConstructEeHeaderSlot or DestroyLatchRegistry cannot tell what the call inside does without jumping to it. The same problem affects a shared static field, cfm. I want every such helper, its call sites and the comments that mention it to use a name that says what it does. No behaviour should change.

Most methods in this part of Module1 are thin wrappers that forward to one helper. DestroyRuntimeError, DestroySystemError and DestroyIosFailure all cast to std.exception* and call wdw. The locale copy routine copies the impl pointer and then calls wdr on it. DestroyHe, DestroyHg and DestroyHj forward to ovx, owl and owt. The HdwInfo construction variants all call pgy inside a try/finally guard, and the EeHeaderAccessInfo variants do the same with phk. The wrapper names are already descriptive, so the helper names are now the only unreadable part. The doc comments make it worse because they explain behaviour in terms of those opaque names.

I will give each helper a name taken from what it does at its call sites. wdw becomes DestroyException, since every exception-derived destructor funnels into it. wdr, which receives the copied locale impl pointer, becomes IncrementLocaleRef. That name is probably right, but I should confirm the body bumps a reference count before I settle on it. pgy and phk become CopyConstructHdwInfo and CopyConstructEeHeader. pcg and pgv take the tag argument, so they become the Tagged variants of the uninitialized-copy wrappers that call them. pqe, pyu and qbf become TearDown helpers for the three registries. qbr becomes LoadRegistryLatchList, osw becomes AssignSubstring, and pax and pbk become LinkNativeStringBaseNode and BuildByteBufferNode. The field cfm becomes exceptionMessage, matching the comment on ReleaseExceptionMessage.

I could also keep the old names and add descriptive forwarding wrappers. I reject that because it doubles the surface and leaves two names for one thing. The old names would keep appearing in any code that is not migrated. A straight rename is better because the compiler enforces it. Module1 is a partial class spread over several files, so a definition renamed in one file breaks every caller that was missed elsewhere. That is exactly what I want.

The weak spot is the comments. They name helpers in plain prose, not in cref, so the compiler will not flag a stale mention. I have to search the text for each old identifier. That covers the summaries on ConstructHdwInfoAllocatorElementPtr, the registry teardown docs and the non-scalar copy comments. The guard comment in InvokeWithCleanupGuard and the comment in ReleaseExceptionMessage also need it. The same sweep has to reach the other files where these helpers are defined and called. Those include SetIosFlags, AppendString, ReadCharFromStream, SendIoControl, ClearMapTree and FindMapNode, and they should be renamed in the same pass so the class stays consistent. Short names are easy to hit by accident, so I should search for whole words only.

Nothing about arguments or control flow may shift. AssignBuFull still passes offset 0 and the all-ones count to copy all of _Right. The registry destructors still run teardown first and call delete only when bit 0 of flags is set. The null-destination paths still skip the copy step, and constructed stays false if the copy throws. LoadLatchList still reads the first 8 bytes of the manager as a long. I will change only identifiers and prose.

For verification, the main check is a clean build across all the partial files. Beyond that, a few behavioural tests are worth having so the rename cannot quietly swap a call. AssignBuFull should still copy the whole source. Each registry destructor should free memory only with bit 0 set. The HdwInfo and EeHeader slot constructors should leave a null destination untouched. A final search for each old name, excluding unrelated substrings, confirms none remain in code or comments.